The main form's code carries needless noise. Some locals are declared and never used, such as a workspace lookup in a node-handling path. Some temporaries are assigned once and read only on the next line. There is also a cast that adds nothing. This clutter produces compiler warnings and makes the handlers harder to read. The goal is a tidy-up that leaves save, export, clear and selection behaviour exactly as it is.

The main form currently selects the first child of the first device by casting it to INode before reading Node. The cast is probably redundant, assuming the child type already exposes Node. I still need to check that before removing the cast, or the code will not compile. The clear routine stores GetCurrentPanel() in a local only to pass it to ClearEditor. Saving builds a FileInfo into fi just to read FullName, and CSV export copies sfd.FileName into filepath before calling SaveCSV. In the node handler, ws = SelectedWorkSpace() is assigned and never read. I can inline the one-shot locals and drop the dead one.

The risk is side effects. Inlining keeps the evaluation order in each call, so behaviour stays the same. Dropping the SelectedWorkSpace() call is only safe if that method does nothing beyond returning a value, so I'll look at its body first. The same pattern appears in other files: the config Save path, DBManager.ExistFile, an unused WorkSpace in LoadDevice, and repeated message temporaries and unused dialog results. I'll tidy those alongside this file. Tests should confirm that save, CSV export, clear and first-child selection behave as before.